The test scene that stands in for the player's main scene is missing the parts of the desktop window that project settings rely on. There is no field of view slider, no backdrop or speaker setup choice, and no progress slider on the transport bar. So saving a project, opening one, or starting up with the most recent project cannot be checked end to end. The field of view should round-trip through a project file and show up in the window. The test scene must carry these controls, with realistic ranges and choices, for the project tests to mean anything.

The scene builder creates GuiSources, GuiMainbar and GuiSettings, then the marker and minimap views. Nothing under GuiSettings holds a field of view slider, a background dropdown or a speaker setup dropdown. The new project tests save a project at a field of view of 95 and load another at 70, then read the result back from the GameObject named "fovSlider". That needs a real Slider with a camera-like range. A default Slider runs from 0 to 1, so 95 would be clamped and the test would fail, or the saved value would be wrong. I set its range to 1 through 179.

The project settings behaviour probably also drives the backdrop and speaker setup choices, so those need something to act on. I add a BackgroundSelectionBehaviour and wire it to a Dropdown under GuiSettings. I give it one material for each name in the Background enum, which ties the choices to the enum and avoids a list that could drift out of step with it. I add a SpeakerSetupSelectionBehaviour with its own Dropdown and three child setups: "Stereo", "5.1" and "7.1". Only the first is active, which is probably the state the real scene starts in, with one setup shown. I fill these arrays through the existing Wire helper rather than adding setters to the behaviours, so the production types stay as they are. The enum mapping and the index-aware Select both need System.Linq.

There is one subtle point. Whatever fills in the window's references may look up "the" Slider in the scene. If the field of view slider were the only one, it could be mistaken for the transport bar's progress slider. So I also build a "progressSlider" with a SliderEventForwarder under GuiMainbar, and it is worth checking that filler to be sure the names settle this. A test should pin down that the slider value round-trips through Save As, Open and a restart with the most recent project. It should also show that nothing reaches the scene's error log along the way.